The DTO classes (NoteTypeDTOs, NoteDTO, NoteDTOs, NoteTypeDTO, LookupListDTOs, MailNumberDTOs, PartyAddressDTOs and others) repeat the same small pattern in their XML helpers. Each one stores the serializer result in a local variable and returns it on the next line. This adds noise and probably draws analyzer warnings. The helpers should return the result directly, and their behavior must stay exactly the same.

In this file, ToXML calls Serializer.SerializeResponse(dto, dto.GetType()) and puts the result in a local named xml before returning it. LoadXML and LoadXMLFromFile do the same with DeserializeResponse<NoteTypeDTOs>, using a local named currentObject. Those locals do nothing. The fix is to return each call's result directly. LoadXMLFromFile keeps its File.ReadAllText step, because that read has real work to do. ToXML also keeps var dto = this, since it is still used twice in the call. I could pull the shared logic into a base class or generic helper, but that changes the type structure, and this is only a cleanup.

The same pattern appears in the sibling DTOs in the same namespace, so I'll make the same edit in each of them for consistency. There are no new edge cases: exceptions from the serializer or the file read still propagate unchanged, and return types do not change. A round-trip test is enough to pin this down. It should call ToXML, pass the result to LoadXML, and check that the data matches, plus run the same check through a temp file for LoadXMLFromFile.